When emulation cycles through the images in a watched folder, the image list can be rebuilt while the upload step is reading from it. The rebuild happens when the folder or its settings change, and the upload step runs from the trigger timer or from a manual step. If the two overlap, the upload can pick an index that no longer exists, or read a list that is half filled. The result is an exception or the wrong image being sent to the sensor. Rebuilding the list and picking the next image must not interfere with each other.

Two paths share `_imageDictionary` and `_currentImageIndex` today. One path disables `_internalTriggerModeTimer` and calls `FillImageDictionary()` to repopulate the list. The other is `UploadNextImage`, which checks the count, checks `ImageIOBusy`, advances `_currentImageIndex` with the sign-correcting modulo, and indexes into the list. Turning the timer off does not guarantee that no upload is already running. A timer callback may be in flight on another thread, and a manual step can probably call `UploadNextImage` directly. Nothing stops it from reading the count before the list is cleared and indexing after, which gives an out-of-range access or a stale path.

I'll add one private lock object. Inside it I'll wrap the `FillImageDictionary()` call and the whole selection block in `UploadNextImage`: the empty check, the busy check, the index arithmetic, and copying the chosen path into `imagePathList`. The `Task.Run` that calls `PushImagesToSensor` stays outside the lock, so a slow transfer never holds up a rebuild and the lock only covers in-memory work. I'm not locking on `_imageDictionary` itself, because a dedicated object keeps it clear what the lock protects. The early returns inside the lock are fine, since `lock` releases on exit. `ImageIOBusy` being read under the lock is harmless. Whether `FillImageDictionary` resets `_currentImageIndex`, and whether any other code reads the list without this lock, still needs a look.

A test should run repeated rebuilds while another thread calls `UploadNextImage` forwards and backwards, and assert that it never throws. Each path it pushes should belong to the list as it stood at that moment. It should also keep the existing wrap behaviour: stepping by -1 from index 0 over three images selects index 2.